In the settings form for the selected invoice lists, both loops over the selected list names call the loop variable 송장목록들, a plural that reads as "the invoice lists". Each pass actually handles one list name, which is used as the prefix of a configuration key. The misleading name makes the loading and saving code harder to follow and to review. I want the variable renamed so that it plainly means a single list name, in both the loading loop and the saving loop. Behaviour and the stored configuration keys must stay exactly as they are.

The form has two loops over 선택송장목록이름들. The first reads each selected list's stored settings. The second writes the chosen settings back. In both, the loop variable is 송장목록들, and it is only ever used as the prefix of a key into 환경설정, such as 송장목록들 + ".송장목록.보기형식" or the keys ending in 정리된상품명표시, Ctrl키로링크활성화, 주문목록표시 and CS목록표시. So each iteration holds one list name, yet the name says "lists". Read quickly, it looks as if a whole collection is being joined to a string.

The plural probably came from echoing the collection's name without its 이름 suffix. The collection is 선택송장목록이름들, "selected invoice list names", so the natural singular for one element is 송장목록이름, "invoice list name". Using it in both loops keeps the element and its collection clearly paired, and makes the key-building expressions read as "this list's name plus a setting suffix."

I will rename the variable only. I won't pull the key strings into a helper, and I won't merge the two loops. A helper that builds keys would also read more cleanly, but it adds a new member and changes structure in code whose logic is fine. For example, the load side treats a stored 없음 as 상하분할로보기, and the save side skips any checkbox left Indeterminate. A plain rename keeps every comparison, default and write order untouched, so the review is trivial.

The main edge case is a name collision. I need to confirm that 송장목록이름 is not already a field, property or local in scope in either method, or the rename could shadow something or fail to compile. The two loops sit in separate blocks, so reusing the same name in both is fine. Every use must change together. A missed occurrence would either fail to compile, if 송장목록들 no longer exists, or bind to some other 송장목록들 elsewhere in scope, which is worse. So I will check that no reference to the old name is left inside these loops, and that nothing else in the class uses that name in a way a blanket replace would touch.

Nothing outside these two loops should need to change. The key strings are built the same way, so stored settings written before the rename are still found. The integer and string forms are still written in the same pairs. The loader still reads only 문자열값. 보기형식 and the four CheckState? values are computed exactly as before.

For testing, behaviour should be identical. A round trip is enough: select several lists with differing stored settings, then open the form. The radios and checkboxes should show the same merged or Indeterminate states as before. Save with some boxes changed and some left Indeterminate, then confirm that each list's keys under 환경설정 hold the expected "True"/"False" text and 1/0 values. Boxes left Indeterminate should keep each list's prior value. If such a check already exists, it should pass unchanged. That it passes unchanged is the point of the test.